The managed wrapper around the Rhino profile context has no way to work with string settings. Plug-ins cannot save a string value under a section and entry, read one back (into a managed string, a caller-supplied buffer of given length, or a native CString), or walk every key/value pair stored in a section. Please expose these operations so they mirror the native profile-context string and iteration calls. Without them, plug-in authors have to drop into native code just to persist or enumerate simple text preferences.

The class already wraps other profile-context calls. Each one forwards m_cptr and the section/entry pointers (sbyte*) to a Module entry point and returns the native result, which is marshalled as a one-byte bool. String save/load and section iteration are missing. I will follow the same shape so the new methods sit naturally beside the existing ones: virtual, unsafe, and returning rc directly.

For saving, I pin the managed string with fixed and pass its char pointer, so the native side sees a null-terminated wide string. For the load that fills a ref string, native hands back a ushort* through an out-pointer, and I build a managed string from it. I only overwrite the caller's value when rc is true and the pointer is non-null, so a missing entry leaves the caller's default in place. The buffer overload pins the caller's string and lets native write up to arg3 characters into it. That mutates a managed string in place. I should confirm callers pass a length no larger than the string, because nothing here checks it. The CString* overload is a plain pass-through. For iteration, InitializeIterator takes a section, and GetNextString returns a key and a value. On success each becomes null when its pointer is null. On failure the ref arguments stay untouched, which gives a natural end-of-loop signal. I still need to check who owns the returned wide pointers. I am assuming native keeps them alive only until the next call, which is why I copy them immediately.

Module also needs the matching CRhinoProfileContext_* extern declarations, and the C wrapper needs the exports. Tests should cover these cases: a save-then-load round trip; a load of a missing entry that returns false and leaves the ref string unchanged; an empty-string value; and an iteration over a populated section that yields every pair once and then returns false.